Loading a command config that I then cancel, or that turns out to hold no commands, wipes the commands in memory while the list still shows them. Also, saving after a modify does not write back to the .csv file that was loaded. Both should preserve the user's work.

Right now btnLoad_Click replaces loggerList with a fresh empty list before the open dialog even appears. If the user cancels, or the chosen file fails the cfgList.Count > 1 check, lstCmd keeps its old items but loggerList is empty. The view and the data then disagree, and any later action works on nothing. The fix is to create the new list only inside the branch that clears lstCmd and refills both. That way the two are always reset together, and a cancelled or useless load leaves everything untouched. I'll update the doc comment to match.

In the modify handler, SaveCmdConfig gets configFile as it is. configFile probably holds the name without its extension, so the rewrite lands on a file other than the .csv that was loaded. I'll append ".csv" there. I still need to check how configFile is set and how other save paths name the file.

Tests should cover two things. A load whose file holds too few lines must keep Commands and lstCmd unchanged. A modify must rewrite the same .csv file.